The random forest picks poor splits and grows needlessly large trees. When the Shannon mode scores a split, it ignores how many samples fall on each side, so it prefers to peel off a single sample instead of making the split that really separates the classes. It also keeps splitting nodes whose samples all share one category. Both problems waste model size and hurt accuracy. Separately, loading a binary-serialized file will construct any type named in that file. Only the requested type and the types it holds should be accepted; anything else should make the load fail.

Today the Shannon split adds shannonLeft and shannonRight as plain numbers and compares that sum with currentBestFeatureShannon. A split that puts one sample on a side gets zero entropy there, and the other side stays close to the parent's entropy. So a lopsided cut can beat a cut that leaves a large pure block on one side. The fix is to weight each child entropy by its sample count: cntLeft * shannonLeft + cntRight * shannonRight. I could divide by the total to get a true average, but the total is the same for every candidate split of a given node, so leaving it out changes no comparison.

The node builder only makes a leaf when sample.Count == 1. That means a node with many samples of one category keeps splitting, or at least keeps looking for a split, with nothing to gain. I'll also stop when every index in sample has the same category as sample[0], and give the leaf that category. The extra check walks the sample once per node, which is cheap next to evaluating splits. When the count is 1 the all-equal check is trivially true, so the old case is covered either way.

For the binary loader, I'll attach a SerializationBinder built from typeof(T). It walks T's element type, base type, generic arguments and the declared types of all instance fields, public and non-public, and allows only what it finds. Any other name makes it throw a SerializationException before that type is created. Load already wraps the work in a try, and the test expects a null result, so the exception should surface that way. I chose this walk over a hand-kept allow-list because TrainingSet and the saved forest types would drift from such a list. One concern: a field declared as an interface or as object, or a collection whose comparer is stored as an interface, will have a runtime type that the walk does not reach. I need to check that the files we actually load still bind; Dictionary comparers are the likeliest trouble.

On tests: the Shannon test should use one feature with categories 0, 1, 0 in blocks of ten over the values 1 to 30. A cut between blocks gives the lowest weighted entropy, so the root threshold must be 11 or 21, the two block boundaries. The save/load test for each mode should also assert that meanNodesPerTree stays under 20 on the well-separated classes, which pins down the pure-node leaf rule.

The unused-samples test currently gets 1.0 on left-out samples from the same clusters it trained on, so it cannot tell a correct score from a broken one. I'll build it with makeSet(10), keep indices 0 to 29 as training, and append the three probes plus a copy of probes[0] with a wrong label of 1. The expected ratio is then exactly 0.75.

The classification test's check on the second label column uses > 0. That column is read as a value in [0, 1], so I'll relax it to >= 0; a strict lower bound is probably stricter than the output promises. Last, I'll add a serializable class with an OnDeserialized counter, save it in binary, load it as TrainingSet, and assert both a null result and a counter still at zero. That shows the type was never built.